Picking "no colour" or the automatic page colour in the Word page-colour dialog still leaves a solid page background visible. Choosing that option should remove the page colour entirely, so users can clear a background they set earlier.

SetPageColor gets the active document's Background and its Fill. It always sets Fill.Visible to msoTrue, then packs the Color into an RGB integer with red in the low byte and writes it to ForeColor. A Color.Empty value, which the dialog probably uses for automatic or no colour, therefore takes the same path as a real colour. It packs to some RGB value and shows a visible fill, and nothing ever hides the background. I want Color.Empty to mean hide the fill. Writing a special RGB value can't do that, because any value still comes out as a visible colour.

So right after getting fillFormat, I check for Color.Empty, set Visible to msoFalse and return early. That skips the colour write, which would be meaningless. The method's comment says the ribbon is invalidated even if the call fails. That probably sits in a finally block, so I still need to confirm that the early return keeps both the invalidation and the COM object cleanup. I also need to look at the callers to see whether they pass Color.Empty for the automatic choice. A test should check that Color.Empty leaves the fill hidden, and that a real colour makes it visible again.